The playback page only plays a recorded tap sequence once per press of a file's cell. Testers want to replay a recording several times in a row without pressing the cell again and again. The page should have a count field ("PlayTimes") where the user types how many times to play. An empty field should still mean one play. The test should check this: each play's result should show up stacked over the previous one, and every resulting screen should still be closable by the player.

Today the test presses and releases each recording's cell on the playback page and waits for Automation.Instance.IsIdle. It then expects exactly one LootStash_ViewController as home's presented controller, taps its _closeButton and moves on. That matches a player that runs a file exactly once. The wanted behaviour is that a "PlayTimes" InputField on the playback page sets the repeat count. So the test has to type into that field before each press and check that the number of plays matches.

I drive two cases from one loop: "DevTest.txt" with an empty field, which should play once, and "DevTest2.txt" with "2", which should play twice. Setting count.text before each press also resets the field, so the first case really checks the empty default and does not pick up a value left over from earlier. To check repeated playback, counting the presented controller is not enough, because each play opens a new stash over the last one. I collect home.GetComponentsInChildren<LootStash_ViewController>() and assert the length equals the expected plays. I keep the check that the top presented controller is a stash. I am assuming the stacked stashes sit under home in the hierarchy, which probably holds but I still need to confirm.

Closing also has to change. I close the stashes in reverse component order, so the most recently opened, topmost one goes first, with a frame wait after each tap. That leaves home clean for the next file and for the delete step that follows. The playback code itself, in another file, needs to read the field and treat empty as one. The test pins down both counts.